In the main menu scene, the private field that holds the "select storage device" menu button has a misspelled name, `_selectStoragaeDeviceBtn`. The typo makes the code harder to read and search, and it invites further misspellings when people touch this code. Please fix the spelling of the field throughout the scene so it reads correctly. Nothing should change in behaviour: the button should still appear, hide and respond to the X button or the X key exactly as it does today.

The scene keeps a reference to the storage-device button returned by `SetMenuButton(420, 635, "Buttons/buttonX", ...)` in a private field spelled `_selectStoragaeDeviceBtn`. The field is used in four places. It is assigned in the constructor. Its `IsShown` is set from the storage manager's `IsStorageAllowed && !IsStorageDeviceValid` state. It is checked in `OnButtonUp` for `Buttons.X`. It is checked in the keyboard handler for `Keys.X`, and both of those checks then call `SelectStorageDevice()`. The name is only a typo, with an extra "a" in "Storage". There is no functional defect, but anyone grepping for "StorageDevice" gets an inconsistent result.

I'm renaming the field to `_selectStorageDeviceBtn` and updating every reference in the file. The field is private, so nothing outside this class can depend on its name. That means no other files need to change, and a plain rename is enough. I'm leaving the localized string key `ButtonSelectStorageDevice` and the texture path as they are. They are already spelled correctly, and changing them would touch resources for no reason. I'm also not wrapping the button in a property or otherwise restructuring it, because that would go beyond a spelling fix.

The main risk is missing one of the references. If that happens the build fails at compile time, so the compiler is the real check here. Once it builds, behaviour is identical. A quick manual check is still worthwhile. With storage allowed and no valid device, the X prompt should show, and pressing X on the gamepad or keyboard should open device selection. When a valid device exists, the prompt should stay hidden and X should fall through to the other handling.